Exporting presets to a file works from the Iconyx page of a single column's tile, but nothing confirms that the same Export works from the Iconyx page of an IC array's tile. A preset saved from an array carries that array's type, so it is not the same as a preset saved from a single unit. Users who group columns into an array need Export on the array's tile to let them pick the array's preset and write it, unchanged, to the file they name. Please make sure this works, and cover it in the test alongside the column case.

The current test, APresetOfAnIconyxColumnIsExportedToAFile, covers only the column's own tile. It stores one preset in slot 3 of the simulated column. Byte 6 of that preset's hardware data is 32 plus the unit's RHArray.ArrayType, which encodes position 1 in the array and the array type. The test opens the Iconyx tab, clicks ExportPresetsToFileButton, ticks CheckPreset3 in the PasteSelectMenu and gives the file dialog a temp file. It then checks that the XML holds location 3 and the same hardware bytes. The array's tile, which uses the same BigAmpPanel and the same Export button, is never exercised.

A preset is tagged with the array type it was made for, and a CICArray probably reports a different ArrayType than a lone unit does. So the array path has to read back a preset saved for the array, not the one saved for the unit. I store two presets in the column. Slot 3 holds one made for the unit's type. Slot 4 holds one made for the type of a CICArray that contains the unit. From the column tile I export slot 3. From the array tile I export slot 4. Each file must hold the matching location and hardware data. Whether the array tile currently reads and writes these correctly is something I still need to check in the export code behind the panel. The test is what pins the behaviour down.

I extend the existing test rather than writing a second one, because both paths need the same seeded column and the same fixture. Doing them in sequence also shows that a single column serves both views. To avoid repeating the dialog choreography, I pull it into two helpers. One stores a preset in a slot and returns its hex string as the file will show it. The other runs Export on a given panel with one slot ticked, then loads the file and returns the preset node. Because the slot is now a parameter, the helper cannot use choice.CheckPreset3 directly. It looks up the checkbox named "CheckPreset" plus the slot under choice.Iconyx, which I believe is the container holding those boxes. That assumption needs a quick check.

Each preset's hardware data now starts counting at its slot number rather than at 0. That keeps slots 3 and 4 distinct, so the test cannot pass by exporting the wrong slot. Byte 6 is overwritten afterwards, and the largest value, 4 plus 127, still fits in a byte. The export helper creates its own temp file and deletes it in a Finally block. Assert.Empty on the answerer's texts still guards against an error message appearing instead of a save. The outer Finally block now clears slots 3 and 4 of the hardware, extra and front-panel data before calling ClearCanvas.

To get an array tile, I detach tile.myAmp from its current parent with DelFromGroup. I then add it to a new CICArray, wrap that model in a Group, and add the Group to F.Window.SystemGrouping.Controls. After that I call SetForBig and open TabControlIC on the group's BigPanel. This roughly follows how the window builds an array view, though the real join path may do more. ClearCanvas should still tear the group down, but I need to confirm that it removes controls under SystemGrouping.

The test should pin down three things. Export from the column tile writes location 3 and the unit preset's bytes. Export from the array tile writes location 4 and the array preset's bytes. Neither path shows a message dialog. The test name and summary change to describe both tiles.